Importing a contract price sheet fails when a child occupancy label has no age range, such as "2A+1C" in the Golf format or "2 AD+1CHD" in the BraviNia format. The import should still succeed and record the occupancy with its adults and children, leaving the child age bounds at zero. This matters because price sheets regularly use such labels without ages.

In the importers, after an age label is parsed, the code compares the child count with the number of ChildInfo entries. When they differ, it fills the gap by copying the first child's age range. A label like "2A+1C" gives one child and an empty ChildInfo list, so reading index 0 fails and the whole import aborts. One of the existing comments even says this path needs at least one ChildInfo entry. The simplest fix is to run the fill-in only when ChildInfo has at least one entry, in both the Golf and BraviNia parsers. I prefer this to inventing a default age range, which would put made-up ages into contracts. Children without ages keep Child1Begin and Child1End at 0. Labels that give fewer age ranges than children still get the existing copy behaviour.

For the Golf format, the test here builds a price block, writes "2A+1C" into the third accommodation's label cell, imports, and asserts that ErrorType is 0. It also asserts that this accommodation has two adults, one child, and child age bounds of 0 and 0. A matching BraviNia test pins the same behaviour for "2 AD+1CHD".